Two T5013 Summary calculations are wrong. The diagnostic flag that depends on a positive SBox152 and province value 13 is written into the `T5013_DiagBox152` field instead of the Quebec-specific field `T5013_DiagBox152Q`, so it overwrites the general diagnostic. Separately, the T1229 need total counts one term twice, which inflates the amount. Both values should be correct so that diagnostics and totals can be trusted.

The first method computes dgvalue as true only when asvalue (a positive SBox152) and dfvalue (province 13) both hold. That condition is province-specific, yet the result goes into T5013_DiagBox152. The method right after it, the `_DiagBox152` computation, probably owns that field, so this Quebec variant clobbers it or gets clobbered by it, depending on evaluation order. The fix is to retarget the assignment to T5013_DiagBox152Q and leave the condition alone. I still need to confirm that T5013_DiagBox152Q is defined on T5013Summary and that whatever reads the Quebec diagnostic expects that name.

In the T1229 computation, fyvalue16 adds fyvalue8 twice. That is a plain typo: every other term, fyvalue through fyvalue15, appears once. Removing the duplicate is the fix. Reordering or restructuring the sum is not needed. ggvalue still adds djvalue, fgvalue2 and fyvalue16.

Tests should cover three things. First, with SBox152 positive and province 13, T5013_DiagBox152Q is true and T5013_DiagBox152 is not touched by this method. Second, when either condition fails, the Q flag is false. Third, a nonzero amount in the term behind fyvalue8 adds to T5013_1T1229Need exactly once.